BetterDictionary is sealed, so I can't build a list-per-key multimap on top of it, even though that map needs its key ordering. Also, its values enumerator can't be used where a standard IEnumerator<TValue> is expected. I want both restrictions lifted without changing ordering or lookup behaviour.

BetterDictionary pairs a Dictionary with a List of keys so that insertion order is kept. Because the class is sealed, a type that appends values into a per-key list cannot inherit Add, TryGetValue, Remove and ordered enumeration, and would have to wrap and re-expose all of them. I will drop sealed rather than add a wrapper. None of the members are virtual, so a subclass can only hide them with new. Code that holds the subclass through a BetterDictionary reference gets the base indexer and Add, and I accept that. A subclass's foreach over this should still yield KeyValuePair items in insertion order.

The nested Enumerator struct is currently only IDisposable. I will have it implement IEnumerator<TValue>, which means adding an explicit non-generic IEnumerator.Current that returns Current. I still need to check that MoveNext and Reset exist with the right signatures and that System.Collections is imported. Using the struct through the interface boxes it, which is fine. Tests should cover a derived class adding and enumerating keys in order, and the enumerator consumed as IEnumerator<TValue> with both Current properties agreeing.